The geometry-building code and related classes are full of redundant casts: conditional branches written as `(string)null` or `(byte[])null` where the other branch already fixes the type, and values wrapped in `(object)` before being passed as XAttribute content. These casts add noise, draw warnings, and make the code harder to read. They should go, with behaviour exactly the same as now.

In GeometryFactory, the `dgn` and `doc` attribute lookups end in a conditional whose false branch is `(string)null`. The true branch is an XAttribute's Value, which is already a string, so the conditional's type is string without the cast. The same holds for the two byte-array spots. In the ImageEntry construction the other branch is `catalogEntry.Data`, and in the image lookup it is `image.Bytes`. Those are probably byte arrays, since the cast to byte[] on the null branch compiles today, but I'll check their declared types. If either were something else, dropping the cast could change the result type or overload resolution for ImageEntry. In LineShape, the `(object)` casts before strings and `GroupId.Value` only restate the XAttribute(XName, object) parameter, so removing them binds the same constructor. The boxing of the GroupId value still happens either way.

The one real edge case is target-typed conditionals. Once a branch has a natural type, the compiler uses that type, so nothing shifts. Tests should confirm that groups with and without the matrix or clip attributes still get the same transform sharing. A missing image file should still produce null bytes with the bare name as the path. Serialized line elements should come out byte-identical.